The tests need to click controls the way a mouse or keyboard would, such as a mouse-down on a bar slot or Enter in a name box. Each test class currently repeats its own reflection code to do that. A test that expects a message box also blocks until someone answers it. Both should be shared helpers every test can use without hanging.

ShoppingListTests calls Control's protected OnMouseDown through reflection inline and imports System.Reflection for it. The new clock, start and exit tests need the same kind of call for OnMouseDown on clock1 and for OnKeyUp on a clock's name box. I'm adding a Raise helper to the shared test module that takes the target, the On… method name and the event args. It looks the method up on the target's own type with Instance or NonPublic flags. A protected On… method inherited from Control should probably still be found that way. ShoppingListTests then drops its own Reflection import.

The wrong-code activation test shows a modal box that holds the UI thread. So I'm adding AnswerNextMessageBox, which has to be called before the action that shows the box. It starts a 50 ms WinForms timer that keeps ticking inside the modal loop. On each tick it looks in Application.OpenForms for a form whose type is named "MessageBoxForm". When it finds one, it disposes itself and sets DialogResult to OK. I still need to check that the box really appears in OpenForms under that name. If no box ever appears, the timer keeps ticking. The activation test should then return with the stored state unchanged.